A party created with its open flag set to false still appears in the party list other peers receive and can still be joined by anyone. A closed party should stay hidden and refuse joins until its creator reopens it; after that it should be listed and joinable as usual.

Today the join path only checks that `party.status` is `PartyStatusEnum.WaitingOnPlayers` before it hunts for a free human slot. The listing path only checks `hasFreeSlot` before it appends the party's lite details to the answer. Neither path looks at `party.isOpen`, so the flag the creator sets has no effect on other peers. The fix belongs in those two conditions: add `isOpen` next to the existing checks. The join check sits inside the party lock, so a concurrent reopen is seen consistently. I'm not adding a separate rejection message. When the condition fails, the join falls through to whatever refusal the code already gives, which a test can expect to contain "Not allowed".

A test should create a party with IsOpen False and one empty slot. It should check that a second peer neither sees it in C00 nor can join it with C02. It should then reopen the party with C05 and confirm the party is both listed and joinable.